The OSOBYFIZ_TMP container for natural persons, and its sibling container and schema files, no longer build against the reorganised database client, where `Polaczenie` is now a type inside `Klient` rather than a namespace. They should compile again with no change in what they write to the database.

Right now this file imports `JALLANIA.Wspolne.BazaDanych.Klient.Polaczenie` as a namespace. It also keeps an `ExpBD` alias to `Klient.BDWYRAZENIA`. `Polaczenie` is now a class inside `Klient`, and a plain using directive cannot name a type, so the import fails. I could prefix every use with `Polaczenie.`, but that touches every call site across many files. A `using static` directive keeps the existing unqualified references working, and the `Klient` using stays as it is. One side effect is that nested types and static members of `Polaczenie` now enter scope directly. Any name shared with a local member or another imported type could become ambiguous, so that needs a look in each file.

The `ExpBD` alias probably has no remaining users, or its target no longer resolves, so I drop it. I still need to confirm nothing here refers to `ExpBD`. The same edit applies to the sibling containers, schema files and relation classes. Several of those also drop namespace imports that are probably now unused. The check is that the project compiles cleanly and the generated inserts stay identical.